On the win panel, levels that have no reward still seem to be treated as if they had one. The reward icon can appear for them, and a three-star win can try to add a prop for them. Only levels with a real reward item should show the reward icon and grant that item. The panel should agree with the level table and not suggest loot that does not exist.

WinPanel decides about level rewards in two places. GetRewardGoods grants a heart on a three-star win, and adds rewardType and rewardNum when getReward is 0. The display code sets goodSprite whenever getReward is not 1. Both gate on rewardType > SHOP_PROP_TYPE.SHOP_PROP_INVALID_TYPE. LevelInfo fills rewardType by casting the integer from the twelfth column of document/level straight into SHOP_PROP_TYPE, so a level's "no reward" entry becomes whatever enum value that number maps to. The enum member that means "empty, no reward" probably sits above the invalid marker. If so, the current threshold lets it through, and the panel asks Configuration.GetKindPropSpriteName for an empty type and calls AddKindPropNum with it.

I'll keep the threshold style the code already uses and raise the floor to the empty member in both places. Checking rewardNum or Enum.IsDefined would be another way, but it would spread the rule out. Both sites have to change together so the icon and the grant keep agreeing. I still need to look at the enum's ordering to confirm that every real prop sits above the empty member. I also need to check other uses of SHOP_PROP_INVALID_TYPE elsewhere. A test should pin down three things. A level whose reward is empty shows no icon and adds no prop on three stars. A level with a real reward shows the icon and grants rewardNum. Nothing is granted once getReward is 1.